The Edit model's note and event members are being renamed to readable names, such as belongs, speed, z and x. EditEvent's label code still reads the old Value and Belongs members, so it no longer matches the model. Bring the event label in line with the new names so the editor keeps showing the same text per kind: percent, BPM, beats, bar line, boss and preview.

EditEvent.SetValue builds the label for an event marker. It starts from eventNote.Value formatted with no decimals. It then branches on eventNote.Belongs against the BelongsCodes entries. Code 501 appends " %" and 500 appends " BPM". Code 502 divides the value by 48 and shows it with two decimals plus " beat". Code 503 uses noLine to choose between texts, one of which is "BAR LINE". Code 510 shows "BOSS" and 520 shows "PREVIEW". The Edit model is moving from cryptic member names to descriptive ones; for example, Point now assigns belongs, speed, z and x in its constructor. An event's numeric payload probably now lives in the shared speed field, with belongs as its kind code. Value and Belongs therefore need to become speed and belongs here.

I am only renaming, not restructuring. The if/else chain, the 48-ticks-per-beat conversion, the format strings and the noLine handling all stay exactly as they are, so the displayed text cannot shift. I still need to confirm that Edit.Event exposes speed and belongs, and that speed has a numeric type whose ToString accepts a format. Other readers of Value or Belongs, such as the new ConsoleCtrl event console, probably need the same rename. A test should check that a 502 event with 72 ticks reads "1.50 beat" and that 500 and 501 events keep their suffixes.